MediaListView does not come together as one class. One part of it sits in a separate RenriLix namespace, while the other parts live at the project root. That part also declares fields and events that the other parts already declare, and it reads theme, environment and panel settings through a RenriLix path. The result is two different types and a build that fails on duplicate or unresolved members. I want every part of MediaListView and its grid to merge into a single class, with each member declared once. Theme, scrolling and panel settings should come from the application's one global settings object.

Right now this part of MediaListView is wrapped in a Global.RenriLix namespace and imports RenriLix.Controls. The other parts open `Partial Friend Class MediaListView` at the root and use the MusicBee namespaces. Partial declarations only merge when they share a namespace, so this part defines a separate RenriLix.MediaListView. It also repeats members: the shadowed DragDrop event, FilesDeleted, the Settings field, panelLoadThread, the sc grid field and columnSortHandler at the outer level. Inside MediaListViewGrid it repeats another Settings field. Other parts also carry duplicates, such as RowColors, RatingsColors, artworkColumnWidth, ratingsHandler, boldTextBaseY, artworkTextOverrideColor, parentIsMainWindow and hiddenFiles.

The fix is to drop the namespace wrapper and the RenriLix.Controls import so this part joins the root class. Then each member has to end up with a single declaration. Here that means removing the outer fields and events and the grid's Settings field. The RowColors, RatingsColors and field initializers such as trackDetailsSeparatorColors and artworkTextOverrideColor stay in this part, and their copies elsewhere go. Because the grid still reads Me.Settings.ContentLocation and Me.Settings.CompressVerticalSpacing, its Settings field has to survive in another part of MediaListViewGrid. I'll confirm that before deleting this copy. The same goes for sc, columnSortHandler, panelLoadThread and the two events.

The harder question is how to refer to the global settings. Every reference currently goes through RenriLix.Settings, which will no longer resolve once the namespace is gone. A bare `Settings.CurrentTheme` looks natural, and another part does import MusicBee.Settings. Inside the grid, though, `Settings` binds to the instance field of type MediaListViewSettings, not to the application settings. That would fail to compile, or worse, reach into the wrong object. Writing MusicBee.Settings could also be captured by a nested name, since the code already uses Controls.ListView and similar relative paths. So I'll qualify every application-level read as Global.MusicBee.Settings. That covers the theme colours, EnvironmentSettings.MouseWheelScrollLines, PanelConfiguration for the main panel picture size and the side-bar thumb size, and GuiSettings.AutoFitColumns. This keeps those lookups apart from Me.Settings.

With the import gone, `Inherits Controls.ListView` now resolves through Imports MusicBee, the same ListView that the other parts name in MusicBee.Controls.ListView.VirtualListViewGrid. The base type stays consistent across the parts. The empty Events and Const regions can remain as markers.

Some timing matters here. artworkTextOverrideColor is Shared ReadOnly and reads the current theme when the type is initialised. The instance colour fields read it when each grid is constructed. Qualifying the path does not change when these run; it must only point at the same settings object. In UpdatePictureSize, the scroll increment resets to twice the wheel lines on every call and drops to one wheel line for Medium pictures. For the thumbnail list, it drops when ThumbSize is Medium. That behaviour has to stay intact. Nearby, the rank-order check in another part treats DefinedSortOrder.None, not Default, as rank together with Rank, which I'll keep in mind while touching these files.

A test should first pin down that the project builds with exactly one MediaListView type. After that it should check the runtime results of the settings reads. The grid's ScrollMouseWheelIncrement should equal MouseWheelScrollLines times two, or the plain line count when the picture size is Medium. Column fitting should only stretch or shrink when AutoFitColumns is on or the total ideal width is below the viewport. The separator and artwork-text colours should match the current theme's content entries.